Registering a post-render effect on a camera rebuilds the camera's whole handler list every time, allocating an array, the enum values and one filtered array per priority. It should stay cheap while keeping handlers in priority order, with registration order kept within one priority.

Today AddHandler appends the new handler and then re-sorts everything. It copies `_handlers` to an array, clears the list, and walks `Enum.GetValues(typeof(PostRenderPriority))`, adding back the handlers of each priority with `Array.FindAll`. That is a stable sort, but it does a lot of allocating work for one insertion. It also quietly drops any handler whose priority value is not a declared member of the enum. Since the list is already sorted before each call, a full re-sort is unnecessary.

I'll find the first handler whose priority is strictly greater than the new one and insert there, or append when none is greater. Using strictly greater puts the new handler after everything of equal priority, so registration order holds within one priority. DelHandler probably only removes entries, which keeps the list sorted, but that still needs a look. A test should pin down three things: same-priority handlers run in registration order, a lower priority registered later still lands before higher ones, and inserting into an empty list works.